SciElementKind carries a second, duplicate set of KIND_* names (KIND_UNDEFINED, KIND_CLASS, KIND_METHOD and others) that alias the regular members. Code uses both spellings for the same kinds. The enum should expose one name per kind so callers stay consistent.

Right now SciElementKind defines the canonical members like Other, Class, Struct, Interface, Enum, Event, Property, Indexer, Field, Method, Constructor and Destructor. It also defines KIND_* aliases that map onto them, and a comment ties those aliases to the automation model's text transformer. MemberTextTransformer is probably the main consumer, and it switches on KIND_UNDEFINED, KIND_CLASS, KIND_EVENT and the rest. The aliases add nothing but a second spelling. Deleting them is cleaner than keeping them as a compatibility layer, because they invite new code to mix the two forms. I'm keeping Indexer_Get and Indexer_Set, since they are a different kind of alias.

Once the aliases go, every reference has to be moved to the canonical names. That includes MemberTextTransformer's checks against Other and its switches on container and member kind, and at the same time its SciProperty references move to Virtual, Override, Abstract, Protected and Sealed. MemberSciProperties likewise moves to the shorter SciProperty names. Other callers of the KIND_* names still need a look, but the build will flag any that remain. Since the values don't change, behaviour stays the same. A test should check that a member of kind Other passes through unchanged. It should also check that constructors and destructors are still rejected.